On Android, the UI test helper that types into an entry sometimes loses the typed text. For an issue field, the entry is not enabled until its text input method is bound, and anything typed before that is dropped. The helper should only type once the entry can actually accept input, so these tests stop failing intermittently.

Right now the helper finds the one matching entry on the top page and polls up to 20 times, sleeping 100 ms each time, until Xamarin.Forms.Platform.Android.Platform.GetRenderer(entries[0]) returns a renderer. The reason is that a renderer made as the page shows would reset any text set before it exists. That handles the renderer race but not a second one: an issue field's entry probably stays disabled until its text input method is bound, and text typed during that gap is lost, even though the renderer is already there.

The simplest fix is to keep the same loop and also keep waiting while entries[0].IsEnabled is false. Doing it this way keeps one bounded wait with the same limit instead of adding a second loop. I'm not failing after the 20 attempts, because the existing loop doesn't either, so behaviour at the limit stays as it is. Entries that are enabled from the start are not slowed down. A test should type into an issue field right after its page shows and check that the text remains.